Two size constants in the SmartHeater size constants class have misspelled names, "GetingStarted" and "Extreame". These typos spread to every place that references the constants, which makes the code harder to read and search. The constants should be spelled correctly, with their values unchanged.

The size constants class exposes GetingStartedIconSize (150) and TemperatureFontSizeExtreame (72). Both names are misspelled. They are public static readonly fields, so every view that uses them carries the typo too. I know that at least two pages setting FontSize on a big TemperatureSelector use the 72-point constant. I'm renaming them to GettingStartedIconSize and TemperatureFontSizeExtreme and leaving the values alone.

I'm doing a plain rename rather than adding correctly spelled aliases that sit next to the old fields. These are internal layout constants, and keeping both names would just leave the typo in use. The catch is that every reference has to be updated at the same time. That includes both room and heater views for the font size, and probably a getting-started page for the icon size, which still needs a look. The compiler will flag anything I miss. There is no runtime behaviour to test. A successful build plus a quick visual check that the layout is unchanged should be enough.